Several public and private names in the gateway code are misspelled: the singleton backing field, the daemon-installed check on GatewayService, and the two ProcessRunner path properties used to build the node command line. The typos leak into the public surface, into tests and into doc comments, and they make searching awkward. We want these names spelled correctly everywhere they are declared or used, including the tests and comments, with no change in behaviour.

Today GatewayService keeps its lazy singleton in a field spelled _intance, exposes a static IsDeamonInstalled that only checks whether the launcher script at OpenClawDaemonState.Instance.CmdRunPath exists, and in Start falls back to building a ProcessStartInfo from ProcessRunner.FeachedNodePath plus "\node.exe" and FeachedNpmPath plus the openclaw dist index.js path. The logic is fine. The problem is only the spelling, and because three of these names are public static members, the typos spread into callers and tests.

I'm doing a straight rename to _instance, IsDaemonInstalled, FetchedNodePath and FetchedNpmPath. I'm not keeping obsolete forwarding aliases under the old names. Every caller is probably inside the project, so aliases would only keep the misspellings alive. The private field is purely internal, so it needs only the three references in the Instance getter. The public ones need every call site updated: the check inside Start before it picks the cmd "start" path, the node and npm path uses in the fallback ProcessStartInfo, the two ProcessRunner property declarations, and the GatewayTests assertion on the uninstalled state. The test's doc comment that quotes the node and npm path names also needs updating so it matches. Other call sites should still be searched for, since any I miss will fail to compile, which is at least loud rather than silent.

Nothing about the computed paths, the arguments string, the working directory or the port changes. The existing tests should pass unchanged apart from the renamed identifiers. Those are the check that IsDaemonInstalled is false on a fresh state and the Start test that relies on the node and openclaw paths, and they are what pins this down.